When several rows are inserted into the WYF table in one statement and their WYF_ID values are empty or repeated, the trigger treats them wrongly: each pass picks up every row that shares that id, so rows get duplicated or mixed up. Each inserted row should be handled exactly once, with its own values, whatever its WYF_ID.

Right now the trigger opens a cursor over WYF_ID from INSERTED. For each fetched @id it reads the full row back from INSERTED with ISNULL(WYF_ID, 0) = ISNULL(@id, 0). That lookup only works if WYF_ID is unique and not null in the inserted set. This trigger probably runs before the final id is assigned, since it computes @ustalony_id, so a multi-row insert can easily carry NULLs. Then every iteration matches all the NULL rows. N rows are processed N times each, and the columns read back may belong to a different row than the one the loop believes it has.

INSERTED has no key I can rely on, so I copy it once into a temp table, #WYF_Dodane, and add a ROW_NUMBER column. I loop over that number and fetch the row by NrWiersza_Dodane = @nr_wiersza. ORDER BY (SELECT NULL) makes the order arbitrary, but each number is unique, and uniqueness is all I need. The rest of the loop body still needs a look for any other reads from INSERTED keyed on @id. A test should insert several rows with NULL WYF_ID, and several with repeated WYF_ID, in one statement. It should check that exactly that many rows come out and that each keeps its own column values.